On the developer operations page, the buttons for creating, advancing, cancelling, faulting and completing a simulated operation should enable and disable as an operation starts and ends. Today the view model does not build cleanly and the bindings are not told when these states change.

Today CanCreateOperation is defined as the negation of HasOperation, but the partial class gives no definition of HasOperation over the operation field. CreateOperation also tags the new operation with DeveloperOperationTag.Simulated, which probably no longer matches the tag enum. The command handlers in DeveloperHandlers read CanCreateOperation, CanIncrementProgress, CanCancel, CanSimulateFault and CanSimlateSuccess. That last name is odd, but the handlers use it as it stands. Nothing raises a change notice for any of these, so bound commands keep stale states.

I plan to define HasOperation as operation != null, so that it sits under the existing summary about only one operation at a time. I will also add an internal UpdateCompletionProperties that raises OnPropertyChanged for HasOperation and for every Can* property together. I prefer one method to scattered notifications because every state depends on the same field. I will switch the tag to DeveloperOperationTag.DeveloperOperation.

The places that set or clear operation still need a look so they call the new method. That includes CreateOperation and the run loop that clears Operation at the end. A test should check that HasOperation and CanCreateOperation flip when an operation is created and again when it is cleared, and that each Can* notice is raised at both points.